The class that handles request encryption and reply decryption has an unclear name, and so does its background decrypt job. Every network call site uses these names, which makes the challenge, friends and rewards code hard to read. Rename them to something descriptive, such as Encryptor, without changing how anything behaves.

In this file, formatIncomingChallenges, formatIncomingChallengesForNew and formatRandomChallenge each pass the reply to rotpyrcnE.DecryptWWW and then parse the JSON. The logic is fine. Only the name is the problem. I considered adding a readable forwarding class next to the old one. That would leave two names for the same thing, and the old one would keep spreading. A straight rename of the type, and of rotpyrcnEThreadJob to EncryptorThreadJob, is cleaner. Every caller has to move in the same step or the build breaks.

The callers include database_access (Init, GenerateNewIV, EncryptString, DecryptWWW, the decryptJob field), FlurryRewardsDBAccess and a second challenge_formatter. There are two definitions of the encryptor class, one static and one not, and two of the thread job. They are probably for different build setups, and all of them need the new name. Comments that mention rotpyrcnE.aes128 should be updated too. Anything that looks the class up by string, such as reflection or serialized references, still needs a check. The test is that every configuration compiles and that an encrypt, post and decrypt round trip still gives the same challenge data as before.